The Configure/Edit job (J19) has no end-to-end test. Nothing checks that a user can open Configure/Edit from the main window against the built-in C4 simulator, type a site title, switch on logging for channel 1, add a note such as "Site = North" in the notes dialog, and save. We need a test that proves these edits reach the logger's memory and that the program then logs on again with channel 1 shown as logged. A failure inside one of the dialogs must fail the test with a clear message and must not leave a modal window open that hangs the run.

The tools-job tests already follow a fixed pattern: start the main window, connect to the simulator, queue a handler with WhenDialogOpens, click the menu item, then assert. Configure/Edit makes that pattern harder because it opens a second modal dialog. ConfigureEditForm opens EditNotepadForm for the notes. If an assertion or exception fires inside a WhenDialogOpens callback, the dialog stays open and the ShowDialog call behind the menu click never returns. The test would then hang instead of failing.

So I wrap WhenDialogOpens in a small helper. It runs the action inside a try block. On an exception it stores the first fault in a shared field, closes the dialog, and lets control unwind. After the menu click returns, a second call rethrows that fault with "in the dialog:" and the inner exception attached. The helper resets the field when it registers a handler. The inner registration happens from inside the outer callback, before any fault can be recorded, so the reset does no harm. Before running the action I pump a few messages, because under Mono the dialog can appear before its Load handler has run.

The notes dialog opens from GeneralSettingsPictureBox. A PictureBox has no PerformClick, so I call the protected OnClick through reflection. That keeps the test on the same event path a mouse click uses, rather than calling form internals directly.

For verification I read the logger's memory, not the program's own parsed copy. Otherwise a bug in both writing and re-reading could cancel out. Simulator_C4 exposes the notepad start and end pointers and the bank only through non-public shared methods, so I call them by reflection. I then read each byte: from Simu_Memory when the bank is 128, or when the bank is 0 and the address is at or above &H8000; from Simu_ExtendedMemory(bank, address) otherwise. Each byte becomes one character. The notepad should start with the title followed by a carriage return and should contain "North". For the channel, the byte at &H50 holds channel 1's type, matching the rule that memory 80 plus twice the zero-based channel index holds the type. Its low nibble should be non-zero.

Some preconditions keep the test meaningful. I turn on the ConfigureEdit option with the existing License helper and wait until the menu item is enabled, which happens once the notepad has been read. I record Form1a.Scaling(0).IsLogged before editing and assert that it was false, so the final check shows a real change and not the simulator's default. In the notes dialog the test presses PlusButton before filling InfoPromptTextBox1 and InfoValueTextBox1, since a pair has to exist before it can be edited.

The test should pin down four things. Any exception raised inside either dialog must surface as a test failure, with no hang. The title and note must reach simulator memory in the expected place. Channel 1 must get a logging type. And after the save the program must log on again, waiting until Comms.LoggerAttached is true and Scaling(0).IsLogged reports true. The test closes the main window in a Finally block, like its neighbours.